In the notification detail screen, stepping between messages with SIGUIENTE and ANTERIOR does not update the IR button or the image. A message with no action can still show IR left over from the previous one, and a message that has an action may not show it. The button and image should always match the notification on screen. The test should also cover a message that has no action.

In the detail view model, the next and previous handlers move _actualIndex, set Notificacion.Leido = true, and call SetNotificationAsReaded. They never recompute HaveAction or TieneImagen. Those two flags probably get set only when the detail first opens, so after navigating they still describe the first message. I'll recompute both in each handler, next to where Leido is set. HaveAction is true only when ValorInt1 has a value that is not NotificacionAccionTipoEnum.SinAccion.Value. A null ValorInt1 therefore counts as no action, as does the explicit SinAccion value. TieneImagen comes from ValorVarchar1 not being null or empty. I'm copying the expressions rather than pulling out a shared refresh helper, because the change is small. It is still worth checking that the initial-load path uses the same conditions, or the flags could drift apart later.

The existing UI test already steps 11 → 12 → 11 → 10, so it can pin this down cheaply. I'll make message 12 explicitly action-less in the scenario comment. After SIGUIENTE lands on 12, IR must be absent. After ANTERIOR returns to 11, IR must be back. That checks the flag clears and resets in both directions, rather than only checking its value on first open. TieneImagen isn't asserted here. The test data probably would need an image to exercise it.